The external sensitivity adjustment test class has some clumsy code. Initialising the specification and recording the end-of-run balance and adjustment status each use throwaway locals: a copied Settings reference, a copied RecordService reference that is reassigned, and an untyped object part. This makes the code harder to read. It should be tidied to express the same steps directly, without changing what gets recorded or which specification is used.

Right now OnInitializeSpecificationAsync copies Settings into a local `settings`. It awaits `_testSpecificationProvider.GetSensitivitySpecification` into a typed local and then assigns it to `settings.Specification`. In the record-building part of RunAsync, RecordService is copied into a fully qualified `PRIRONOR.Calralio.Record.IRecordService` local. An `object part` holds the awaited result of `RecordHelper.GetBalanceStatusAtEndAsync(Balance, cancellationToken)` and is appended. The local is then reassigned from RecordService and used for `GetAdjustmentStatusAtEndAsync`. None of these locals carries meaning. They only add noise next to the surrounding lines, which already call `RecordService.AppendPart` directly.

I'll inline each await into its consumer: assign the awaited specification straight to `Settings.Specification`, and pass each awaited status straight to `RecordService.AppendPart`. One thing that does not change is that Settings and RecordService are still read before each await, since C# evaluates the receiver before the awaited argument or right-hand side. So the behaviour stays the same. The order of evaluation and the append order stay the same: balance status first, then adjustment status. Both follow StartCondition and StartAdjustmentCondition. Nothing else needs to change. A test should check that the record still holds the four parts in that order and that Settings.Specification ends up as the provider's result.